Dropping an End step from the Steps panel onto the workflow editor while editing cannot be undone. After the drop, the Undo menu does not offer "Create Item", so the End step stays on the canvas. Split and join steps added the same way probably behave the same. Other kinds of steps can be taken back.

What is wanted: after such a drop, Undo reads "Create Item", and one Undo removes the End step and leaves the history empty again. Users expect every step they drag onto the canvas to be reversible, and right now their only way out is to delete it by hand.

When an item is created on the canvas, the code starts a "Create Item" revision and adds the item in context. Most items then get a text label, and that branch takes care of the revision. Annotations, splits, joins and terminates get no label. Of those four, only annotations have their own branch (`else if (item is AnnotationItem)`), which finishes the revision when `RevisionManager.IsActive` and then starts text editing on the annotation. For a split, join or terminate, nothing closes the revision. The existing comment even says this: only the annotation branch closes it. So the revision stays open, never reaches the undo history, and Undo has nothing to offer for the dropped End step.

I could add `TerminateTaskItem`, `SplitTaskItem` and `JoinTaskItem` to the annotation condition. A plain `else` says the real rule better, though: every item that takes no label must close its revision here. Keeping the `IsActive` guard means an already-closed revision is not finished twice. Text editing should still start only for annotations, so that call moves inside an `if (item is AnnotationItem)` within the `else`. The comment needs rewording to say the else branch closes the revision for all of these. Split and join get the same fix through the same branch, although my test covers only the terminate case.

The test should drive the real path a user takes. It enters edit mode on the canvas tab and finds the `FlowElementsDockable` in the dock panel. From there it reads the "End" row out of its `dragFount`, and that row's `XmlData` gets wrapped in a `PasteBucket` inside a `DataObject`. The test then invokes `OnDragEnter`, `OnDragOver` and `OnDragDrop` on the workflow editor through reflection. A later step runs only if the effect is not None, which mirrors a real drag where the drop never fires if the target refuses.

The test then pins down two states. Right after the drop, there should be one `TerminateTaskItem` and the undo text should be "Create Item". After clicking Undo, there should be zero terminate items and an empty undo text. The test needs the `DragFount` and `Dockables` namespaces.